The customs-office code properties in the scan attribute list model (CustomsCode and LNPCustomsCode) should accept exactly 2, 5 or 8 digits, such as "10", "10005" or "10005020". The validation pattern attached to them is a bare alternation, so the result depends on how a validator applies it. A tool that only looks for a match anywhere will accept "123" or a nine-digit string. Whole-value checking may even reject valid 5- and 8-digit codes. These fields should accept exactly those three lengths in every validator, and their comments should say so plainly.

Both CustomsCode and LNPCustomsCode carry RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}"). The comment in the LNPCustomsCode setter admits the problem: there are no anchors, so whether a longer digit string passes depends on the validator. Any consumer that calls something like Regex.IsMatch on the attribute's pattern accepts "123" or "100050201", because a two-digit substring matches. The DataAnnotations attribute checks that the match starts at index 0 and covers the whole value. .NET takes the leftmost match and tries the alternatives in order, so for "10005" the first match is probably just "10". That means valid 5- and 8-digit codes are probably rejected there too. The pattern behaves wrongly in both directions.

I want the pattern to mean the same thing to every reader of the attribute, so I'll anchor it inside the string as ^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$. The group matters. Without it, ^ binds only to the first alternative and $ only to the last. With the anchors outside the alternation, the engine backtracks into the longer alternatives until the end anchor fits. Changing how validators apply patterns is not an option, since the attribute string is the shared contract. I'll keep [0-9] rather than \d so non-ASCII digits stay excluded. In .NET, $ also matches before a trailing newline, so "10\n" would satisfy a plain IsMatch. DataAnnotations' length check should still reject it. I'll stay with $ so the pattern matches the form used elsewhere.

The setter comment on LNPCustomsCode needs rewriting to say the alternation is anchored and longer strings fail. The same unanchored pattern sits on customs-office codes, and on BankId and CommodityCode patterns, in sibling model namespaces, and those get the same treatment. Other pattern-bearing properties in this file still need a look.

A test should run Validator.TryValidateProperty on both properties and also raw Regex.IsMatch on the pattern. "10", "10005" and "10005020" should pass. "1", "123", "1234", "123456" and "100050201" should fail. Letters mixed with digits should fail. Null should stay valid under DataAnnotations.